When a status a user chose for a server cannot be sent to that server, every later save sends it again and reports the same failure. A failed status should be sent once and then dropped, so that later saves no longer keep raising the same error for that server.

ApplyServerStatus walks the group's servers that carry status_set_by_user and writes each one's Status through WmiDataSource.SetValue. The marker is only removed after a successful write. If the write fails, the method returns false with usedServer naming the server, and the marker stays. The next save finds the server again and retries. Against an unreachable server, that means the same "could not send" message on every save, for example after editing the group.

The fix is to remove the marker before calling SetValue, so each user-set status is tried exactly once. The failure is still reported this time through usedServer and the false return. Servers after the failing one keep their markers, because the loop still returns early. That matches the existing "first server that cannot be written" contract, and I only extend the doc comment to say a failed status is not sent again. A test should make one server unreachable, choose Maintenance for it, then save again by editing the group. It should check that the send-failure message for that server appears only once.